The undo manager in the visual editor has misspelled identifiers: the static flag that gates registration, a parameter of the insert-item registration method, and the local variables used when merging property-update units. These typos make the code harder to read and search. Anyone grepping for "accept" or "existing" misses them, and they spread when people copy them. The names should be spelled correctly so the code reads cleanly. Behaviour must stay exactly the same, including undo/redo, merging of updates to the same property, and suppression of registration while stop-undo tickets are outstanding.

The static flag `_accpetRegister` decides whether property-change and collection-change notifications become undo units. It starts false, and `StopUndoRegisterTicket` sets it false on construction. When the last ticket is disposed and the count reaches zero, it is set back to true. `OnPropertyCollectionChanged` and the property-change path both return early when it is false. The flag works correctly and only its spelling is wrong. The same holds for `inserttedItems` in `RegisterInsertItem` and for `exsitedUnit` and `exsitedUpdateUnit` in the merge loop. That loop finds an `UpdateValueUnit` with the same host reference and property name, keeps the old `OldValue`, and overwrites `NewValue`.

My plan is a pure rename: `_acceptRegister`, `insertedItems`, `existingUnit`, `existingUpdateUnit`. I'm doing it with the IDE's rename refactoring rather than search-and-replace. That way every reference within the class is caught, including the ticket's constructor and `Dispose`, and no unrelated text gets touched. `_accpetRegister` is private static and the others are locals or a parameter. C# callers don't bind to parameter names unless they use named arguments. So a call to `RegisterInsertItem` with a named `inserttedItems:` argument is the one thing I still need to search for across the project. Reflection on the field name by string is unlikely, but I'll grep for the old spellings anyway to be sure nothing is left.

I'm keeping the logic as it is. The doc comment describing the flag already matches the behaviour, and the reference-equality comparison on `Host` is documented and intentional. Fixing anything else here would mix a behavioural change into a cleanup. Other misspellings elsewhere in the project may get the same treatment, but they need their own look.

For verification, the build must succeed with no stray references to the old names. The existing undo tests, or a quick manual pass, should confirm three things. Registrations are dropped while a `StopUndoRegisterTicket` is alive and resume once all tickets are disposed. Two updates to the same property on the same host inside one bulk unit merge, keeping the first `OldValue` and the last `NewValue`. Inserted items are recorded with the correct starting index. Those cases pin down that the rename changed nothing observable.